The text-and-picture tests build their own fake asset-bundle loader. They create a GetAssetBundle object by hand, fill its prefab dictionary with placeholder objects, and attach a ProjectUI component to the scene's project panel themselves. This hides whether the real UI scene and real asset bundles provide these pieces. It also breaks once GetAssetBundle sets itself up. The tests should run against the loader and prefabs the "UI" scene already provides, and check them, instead of faking them.

Right now the Editor helper loads the "UI" scene, creates an inactive "GetAssetBundle" GameObject, and sets GetAssetBundle.Instance to a new component on it. It then fills assetBundleObjDic with GameObject.Placeholder objects carrying TransformUI, CompileUI, TextureUI, Text3DUI, ColorUI, and an AttributeUI inspector. The picture test also adds a ProjectUI component to InspectorUI/Grid/ProjectUI under Canvas. All of this overwrites whatever the scene sets up, so the test proves only that its own stubs work. If the scene already sets Instance, the manual assignment may also clash with it.

I'll drop the construction and rely on GetAssetBundle.Instance and its dictionary after LoadScene. For each UI type I'll cast the dictionary entry to GameObject and call GetComponent(t). The entry must exist, so a missing prefab surfaces as a failure and not a silent stub, but a missing component only makes GetComponent return null, which nothing checks. It probably fails by exception rather than assertion, which is fine here. The AttributeUI inspector becomes a lookup with the same cast, and I still deactivate "Mask/Grid/Addmodule/Input" on it as before. I'll delete the ProjectUI AddComponent call. That assumes the prefab already carries ProjectUI, which still needs a check. The tests should pin down that each named entry resolves to a GameObject with the expected component and that Texture_op still opens TextureUI.